The friend request list shows wrong or garbled data. Each entry's name and account nickname are read as short integers, but they are strings. Both should be read as strings so that requested friends show up with their real names.

In FriendRequestedListCommand, the loop runs until it reads a NONE uuid. For each entry it builds a CommonFriend from a short, an int, a byte, a long, an int and a short. The name and accountNickName fields are the two shorts. They should be strings, so the name and nickname come out wrong. Worse, any string longer than two bytes shifts every later read in the entry and corrupts the ones that follow. The same mistake shows up in the recommended, find-character, accept and friend-list commands, so I'm fixing all of them together.

I only change the two pops to popString and leave the order of the seven fields alone. That way the entry goes through CommonFriend's seven-argument string constructor, which sets the send and promote times to 0. It is still worth checking how popString handles empty strings and its length prefix. A test should build a requested-list payload with two entries, non-ASCII names and a NONE terminator. It should then check that each name and nickname round-trips and that the second uuid lines up.